The native exception slot of the IL2CPP runtime-invoke binding is an output only: the runtime writes into it and never reads a caller's value. The string marshalling wrappers still pass it as an in-out argument. They should match the binding's output-only contract so the code builds against it. String conversion and the rethrowing of native exceptions must keep working as they do now.

Both string wrappers, the FromNative and ToNative ones, copy the managed string into an IL2CPP string and put that pointer in a one-slot stackalloc array. They call IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and pass the exception variable by ref. They then call Il2CppException.RaiseExceptionIfNecessary and convert the returned pointer back with Il2CppStringToManaged. The result variable is named returnedException, but it holds the returned string pointer, not an exception. The binding's last parameter is probably becoming an out parameter, because the runtime only writes to it. C# needs the modifier at each call site to match the declaration, so every generated caller that passes it by ref has to switch to out. The same switch is needed in the other marshalling helpers, the struct getters and the job registration stubs.

I am only changing the modifier at each call. Adding a ref overload next to an out one is not possible, because C# cannot overload on ref versus out alone. The existing initialisation of exception to IntPtr.Zero in ToNative becomes redundant under out but does no harm, so I leave it. Tests should check three things: a round-tripped string comes back unchanged, a null input still becomes a zero pointer, and a native exception still surfaces as a managed throw before the return value is read.